The directory connector's code is harder to read than it needs to be. The search helper swallows the directory's "no such object on the server" error, but it checks for it against a bare negative integer in two catch filters, so a reader cannot tell what the filters match. Several methods also store a freshly built object in a local variable only to return it on the next line. Tidy this up so the error check says what it means and the return paths are direct. Lookup behaviour must stay exactly the same.

Right now the FindOne wrapper has two catch clauses, one for DirectoryServicesCOMException and one for COMException. Both filter on ErrorCode == -2147016656, log the exception at debug level and return null, so a missing object reads as "not found" and does not throw. The number is correct, but nothing near it explains it. I'll give the HRESULT a descriptive name, ADSI_ERR_THERE_IS_NO_SUCH_OBJECT_ON_THE_SERVER, and compare against that in both filters. That way the two filters can't drift apart, and the intent shows without a comment.

The natural way to write an HRESULT is an unsigned hex literal. That value is above int.MaxValue, and ErrorCode is an int, so I'll declare the constant as unsigned and compare with unchecked((int)...). A checked constant conversion would not compile, while the unchecked cast gives back exactly -2147016656. I still need to make sure the constant is declared with that bit pattern. If it were off by even one, every missing-object search would start throwing instead of returning null.

The other edits in this file are purely mechanical. MapFieldsToExternalUser's result, both DirectorySearcherFactory overloads, and the ExternalGroupDTO built from the search result now get returned directly instead of going through retVal or userDto. No argument, initializer or ReferralChasing setting changes. The same inlining is happening in the Veeva, Livelink and QPulse connectors, so the style stays consistent across connectors.

A test should pin down that FindOne returns null for either exception type carrying this code, and that a COM exception with any other code still propagates. The searcher and group DTO outputs should come out identical to before.